The delivery detail page opens its status and reason pickers by passing unrelated ExtendedList members, DeliveryDateFromTime and DeliveryDateToTime. Those names say nothing about what the lists hold. That makes the page hard to read and easy to break when the shared enum or the view model's handling changes. Each picker on this page should be identified by a name matching its content. Pickers should keep opening exactly as they do today, including the status-to-COD-item flow. Unused using directives should also go.

Right now StatusStackLayout_Tapped calls ExpandedList with ExtendedList.DeliveryDateFromTime. ReasonStackLayout_Tapped does the same with DeliveryDateToTime, but only when _viewModel.CheckReasonExpand() allows it. extendedPage_ItemSelected forwards the chosen item and type to UpdateDataFromExtendedList. It then opens SelectCODSPC when type is DeliveryDateFromTime and isHaveSPC() is true. The shared ExtendedList enum now has a region for DeliveryDetailPage and DeliveryReturnDetailPage with Status, Reason, Province, District and Ward. So I can switch this page to Status and Reason instead of keeping the date-named members.

The page, the list picker and the view model must agree on the member. Otherwise UpdateDataFromExtendedList would fill the wrong field, or the COD picker would never open. So the view model's switch has to move to Status and Reason at the same time. I should also check whether any other page still passes the date members for these lists. The return detail page needs a look too. Its ward picker already moves from Wards to Ward, but its status and reason pickers may still use the old names. The comment beside the COD check has to name Status. The usings for MiveRel.Interfaces, MiveRel.Models, XLabs.Ioc and XLabs.Platform.Device look unused in this file, but a build should confirm that before I remove them. A test should pin two things. Selecting a status sets the status and opens the COD picker only when there are COD items. Selecting a reason sets the reason.